The message box view model's convenience constructor treats the first button as both the default and the cancel button. For dialogs with OK/Cancel, Yes/No, Retry/Cancel or Yes/No/Cancel buttons, pressing Escape or closing the dialog therefore acts like OK or Yes. It should act like the Cancel or No button for each button set.

The constructor that takes language, message, buttons and a commands array passes 0 and 0 to the fuller constructor. I read those as the default-button index and the cancel-button index, in that order. That means every dialog built through this overload cancels to its first button, which is the affirmative one. The fix should leave the default at 0 and work out the cancel index from the buttons value. I'm assuming the button order matches GetButtonStrings, and I still need to check that.

I'll add a small static helper. It has to be static because it runs inside the constructor initializer, before an instance exists. It returns 1 for OkCancel, YesNo and RetryCancel, 2 for YesNoCancel, and 0 for anything else, such as a single OK. Callers that pass explicit indexes to the fuller constructor are not affected. A test should build each button set through this overload and check which command the cancel index picks: No for YesNo, Cancel for OkCancel and RetryCancel, the third button for YesNoCancel, and index 0 for single-button sets.